The forecast blocks in the Jalrobex weather menu show day names in the device's regional language rather than in the language the user picked in the app. A French user on an English system sees "Monday 3". Day labels should follow the app's selected language. Separately, the markup colour setting for the chart puce is declared as an image, so it cannot be edited as a colour in the style settings. That should be fixed too.

In `Jalrobex_Weather`, the forecast loop builds each day label with `date.ToString("dddd d")`. That call uses the thread's current culture, which is the OS locale. The next line then title-cases the string with `CultureInfo.GetCultureInfo(LanguageManager.CurrentLanguage).TextInfo`. So the casing follows the app language while the day name does not. The fix is to pass that same culture to `ToString`, so the name and its casing agree.

I prefer a per-call culture over changing `CultureInfo.CurrentCulture` globally. A global change would also alter number formatting elsewhere, and the weather module deliberately builds its URL with `InvariantCulture`. The same per-call approach belongs in `WeatherMenu_Right`, where the title date and the D1–D4 day labels have the same problem. `GetCultureInfo` throws if `LanguageManager.CurrentLanguage` is not a valid culture name. The title-casing line already relies on it being valid, so this adds no new risk, but the values it can take are worth checking.

The `markupColor` entry in `Jalrobex_WeatherStyle` is declared with `InfosType.Image`. Its name and description ("Couleur de la puce…") make clear it should be `InfosType.Color`, like `lineColor` and `IconBgColor`.

A test should set the app language to something other than the system culture, for example "fr-FR" on an English machine. It should then check that the forecast labels read as French day names, title-cased.